When a batch runs with the processor type set to separator and PDF consolidation, the notification mail does not carry the office title from the batch's .dtg file in its subject. Operators who rely on the subject to tell which office a batch came from cannot do that for separator batches. The success mail for these batches should have the same "PROC1|OFICINA"-style subject that the error mails already get, and the mail test should cover this mode.

When a batch starts, the processing code reads the .dtg file and takes line 0 as officeTitle and line 1 as the mail flag. The error mail subject already comes out as "ERROR: PROC1|OFICINA - ...", so the office title reaches that path. The subject of the separator success mail, though, is built from strTitleToEMail. That field is probably only filled on some other code path, so in separator mode it stays empty or stale. My fix is to set strTitleToEMail from officeTitle right after the .dtg is read, so every mode uses the title for the current batch. I prefer this to patching the subject at each place a mail is sent, because it puts the source of the subject in one spot, next to where officeTitle itself is set.

In the mail test I pull the mail settings into a shared string. After the first processor stops, I can load a second configuration with the same mail settings plus ProcessorType separator and FormatConsolidate pdf. Then I queue m3 with a QR code reading "EXP-1" and start the processor.

The mailbox still holds the mails from the first part of the test, so I wait until there are three files in mailbox/new. I then assert over all of them that exactly one has "Subject: PROC1|OFICINA" and contains "SEPARADORES:1". The error mail's subject begins with "ERROR:" right after "Subject: ", so it does not match. That pins down both the subject and the separator count for this batch.